When all device slots are full, the same input device can end up in the waiting queue more than once. Restarting makes this worse, because the queue keeps its old entries after a clear. Each device should be queued at most once, and a restart should begin with an empty queue.

Right now `AddDevice` appends the device to `queuedDevices` whenever `HasMaxAllowedDevices()` is true. It does no duplicate check, so a device that reports a change more than once while slots are full gets queued again. A device that is already in `connectedDevices` could also be queued. `ClearDevices` only empties `connectedDevices` and leaves the queue alone. On a restart, any device that is re-added on top of the stale entries gets queued a second time. The fix is to guard the append with containment checks against both lists, and to clear `queuedDevices` inside `ClearDevices`.

I'm keeping the early return in both cases so behaviour is unchanged when the device is new. The comment in the queue-draining loop justifies its `break` by saying `AddDevice` would re-append. That reason no longer holds, so I'll reword it: continuing would count the remaining entries as processed and take them out of the queue. A test should fill the slots, add the same extra device twice, and expect one queue entry. It should also check that a device that is already connected isn't queued, and that after `ClearDevices` and re-adding, no duplicates appear.